The test classes each carry their own private copies of the same small helpers: repeating a command string, building a test-panel click sequence, finding a scene object by name, and calling a generic static method by reflection. The copies drift apart and must be fixed in several places. The test suite should share one set of these helpers, so each test class keeps only what is specific to it.

In MoreJobTests I have private Rep, Obj and Generic helpers. TestScores is a hard-coded const of the "click Test / click TestScores / click TestBack" sequence. RuleTests defines the same Rep and Generic, plus a Panel helper that builds exactly that sequence, and also Seed, In, Out, Objects and Obj. Obj walks UnityEngine.Host.AllGameObjects through reflection in both classes. I want these in one public static class, Tools, next to Play in the helper file, and I will bring it in with "using static Tools" so the call sites stay unchanged.

Because Panel becomes a static method, TestScores can no longer be a const. It has to be a static readonly string built from Panel("TestScores"), which gives the same text. Objects and Obj need System.Collections and System.Collections.Generic in the helper file. Seed there uses explicit NonPublic|Static flags instead of RuleTests' All mask, and the existing seeded tests should still pass. Show and Count stay local in MoreJobTests. No behaviour should change, so the existing tests passing unchanged is the check. Other test classes probably hold similar copies, and I still need to look at those.